When several set-list filters are active together, such as name, connection and SQL, a set can still appear even though an earlier filter excluded it. Each later filter decides visibility on its own and undoes the earlier exclusions. A set should be hidden whenever any active filter rejects it.

In the filtering loop, `set.IsFiltered` may first be set to true by an earlier check. After that, each regex filter plainly assigns to it: `_regexSetFilterName`, `_regexSetFilterConnection` and `_regexSetFilterSQL`. The last active filter therefore wins. A set whose name fails the name regex but whose SQL matches the SQL regex ends up with `IsFiltered` false, and it stays listed. The fix is to make each regex check OR into the flag with `|=`, so a filter can only add an exclusion and never clear one. Earlier exclusions then survive. The checks stay in the same order and keep the same conditions. The connection and SQL filters still pass if either the left or the right side matches, and I keep that as it is.

A test should set a name filter that rejects a set, plus a connection or SQL filter that matches it, and assert the set is not listed. It should also check that a set passing all active filters is still listed. I should probably look at where `IsFiltered` starts from before the loop, to confirm it gets reset to false for each pass. Otherwise a set hidden by an old filter would stay hidden after that filter is cleared.